Several names in the gameplay controller and the race description make the code hard to read and search. The jump cooldown field is misspelled ("timetoumpAgain"), the AI's base top speed lives in a shouting field with stray letters ("AITOPPPSPEEDTOCHANGE"), and the race description's platform material field ends in a doubled "ss". The truck-selection loop uses single-letter variables, and the spawned truck body is called `_tController`, as if it were a controller. I want these renamed to accurate, readable names. Gameplay must stay exactly the same: jumping, AI speed handling, environment choice and truck spawning.

Today the controller keeps its jump cooldown in `timetoumpAgain`. Start sets it to 2, FixedUpdate counts it down by Time.deltaTime, and when it reaches zero or below, `canJump` becomes true. A jump resets it to 2. The AI's base top speed is stored in `AITOPPPSPEEDTOCHANGE`. It is assigned in the random-environment branch, the race-description branch, the career branch and the daily branch. Later it is passed back to SetAITopSpeed in an else branch, so the AI returns to its base speed after a slowdown. The race branch reads `rsc.PlatformMatss` and passes it to ChangeEnvironment. None of this logic is wrong. The names simply don't match what the values are, and the misspellings make the fields hard to find with a search.

The fix is a straight rename with no logic touched. `timetoumpAgain` becomes `timeToJumpAgain`, and `AITOPPPSPEEDTOCHANGE` becomes `aiBaseTopSpeed`, which matches the existing comment about keeping the base top speed so CHANGESPEEDAI can restore it. In the inventory loop, `i` becomes `truck` and `o` becomes `wheel`. The instantiated dummy becomes `truckBody`, because it is the body placed under TruckBodyContainer and its tag feeds CheckMuffler. I considered going further, for example pulling the repeated "set top speed and remember it" pairs into one helper, or fixing other odd spellings nearby. I'm keeping this pass to renames only, so it is easy to review and carries no behavior risk. The CHANGESPEEDAI reference in the comment stays as it is, because it names an existing method.

The two private fields have no serialization attribute on their declarations. Renaming them should therefore not disturb any scene or prefab data, though I still want to confirm nothing reaches them by string, such as SendMessage or reflection. The local and loop-variable renames are purely lexical.

`PlatformMatss` is different, because it is a public field on RaceDescription. The rename has to happen there too, in the declaration and in the constructor assignment `PlatformMat = platform`. I also need to search the whole project for any other reader of the old name. A bigger concern is whether RaceDescription instances are ever serialized by Unity or stored as JSON or in PlayerPrefs. If they are, the old field name may be baked into saved data, and renaming would silently drop the platform material on load. I need to check that before committing. The class's own comment says its values come from DataController lines, which suggests the data is constructed in code rather than deserialized by field name, but I should verify that.

Nothing else changes. The comments about the 2-second cooldown, the time-scale note and the wheel-index shift stay accurate under the new names. Every branch still assigns the base speed right after calling SetAITopSpeed with the same value. The selected-truck loop keeps its last-selected-wins behavior and its zero defaults when nothing is selected.

A test, or a quick play check, should confirm the following. The first jump is available as soon as driving begins. A second jump is blocked until the cooldown elapses. After a slowdown, the AI returns to the top speed chosen for the race, the career entry or the level. A race description's platform material still selects the same environment. The selected truck body spawns with the right muffler, and the selected wheel type is used. A clean compile across the project confirms that no stale references to the old names remain.